When a workspace group in the configuration has a non-numeric "active" value, loading the group fails with an unhandled conversion error. A bad value should instead leave the group active, and the user should see a readable message naming the group.

Right now, if the container has an "active" attribute, the group passes it straight to Convert.ToInt32 and treats 1 as active. A value like "yes" or an empty string throws, so the whole group fails to load because of one mistyped attribute. Since `active` already defaults to true before the check, the simplest fix is to catch the conversion failure and keep that default. I then add a line to `debugStr` that names the group by `container.Key`, rather than throwing or silently ignoring the problem.

Collecting the message in `debugStr` instead of showing a dialog right away means one problem report can list several issues. Later attribute parsing probably adds to the same string. I show the report with App.MessageBox once the entry type has been handled. The dialog only appears when `debugStr` is not empty, so a clean configuration shows nothing. A test should load a group with active="abc" and check three things: no exception is thrown, the group stays active, and the message names that group. A valid "0" should still turn the group off.